Two paste problems need fixing and locking down with tests. First, grid paste of a horizontally flipped object goes wrong. The dialog should report the object's real size, for example 100 x 60. The default 2 x 2 grid should step by that size plus the gap, and the copies should stay flipped. Second, a bitmap copied into another folder gets a new name there. Pasting that same copy back into its first folder should bring the renamed file along. Otherwise the pasted object points at a file that does not exist. Delete should also be covered: it removes only the selected objects.

EditAutoPaste reads the source object's zone with GetZone and builds the dialog size from it as an inclusive span, x2 − x1 + 1. The same corners drive the grid step. A flipped object keeps its corners reversed, so after OnEditFlipHorizontal the left value is larger than the right one. The width then comes out wrong, and so do the steps. The fix belongs in the paste code: order the corners before computing size and steps, using Tools.Temp to swap them when x2 < x1 or y2 < y1. Normalising the object itself on flip would lose the flip, and the copies must keep it.

The folder case is different. When objects are pasted into another folder, the bitmap files are copied and renamed, and ChangeFamilyFile updates the objects held in memory. Their objCommonProperty.sModuleName probably still names the source folder, though. A later paste then looks for the new name in the old folder and finds nothing. Setting sModuleName to targetRoot in the same loop makes the clipboard objects describe where their files now live. The drop-placement code converting client coordinates through ToModule is a separate fix and needs its own look. I don't plan a test for it here.

For grid paste, I'll flip a rectangle spanning 10..109 by 20..79, copy it, and drive the modal dialog. I'll read the first control's text before accepting. The test should pin "Object size: 100 x 60", five objects in total, and four selected. Each copy's zone should sit at nPasteX and nPasteY offsets stepping by 110 and 70, with its corners still reversed (109 + x on the left, 10 + x on the right). That checks the size, the step and that the flip is preserved.

For the bitmap, I'll extend the existing PasteIntoAnotherFolderCopiesTheBitmapFile test. After the first paste into the other folder, I'll paste again into the original graphic folder. The new object's sBitmapFile should equal the renamed name, and that file in graphic should hold bytes 1, 2, 3. The delete test will select the first and third of three rectangles and call EditDelete. It will assert that one object remains, that it is the middle one at index 0, and that the selection count is zero.